The using block at the top of this PflegeHimi form has grown cluttered with namespace imports the form no longer uses: Kassen and Patient forms, web service and mail namespaces, masked edits, Ruecklastschrift, config and report designer. The wanted outcome is a clean header that lists only what the file actually needs, so dependencies are clear and the file builds without stale references.

The form sits in De.BradeFen.ApoCDNextGen.Forms.PflegeHimi. It still needs System, System.Drawing, WinForms, the Reports namespace, ApoCDGUILib, and the DevExpress grid, editor, filtering, Xpo and report namespaces. Alongside those it imports a long tail of namespaces that probably nothing in the body refers to any more: Forms.Kassen, Forms.Patient, WebServiceLib.ApoCDService and WebServiceFactory, the MaskedEditTextEdits and Pflegehimi.Ruecklastschrift GUI namespaces, DataBaseCoreLib, XtraBars.Docking.Helpers, CustomControl, Config, MeldestelleMailService, Mail and XtraReports.Design. The same cleanup is running across many other forms, where some stale names are removed and others rewritten to their De.BradeFen-qualified form. Here I only delete and keep the survivors as they are; I do not reorder them.

Before I delete anything I have to confirm that no identifier in this file, or in the designer partial of the same class, resolves through one of these namespaces, including extension methods, which break without any obvious type name. XtraReports.Design is the riskiest case because designer-related types can show up in odd places. The check is simply that the project compiles cleanly with no new errors and the form still opens and behaves as before.